In the loop that fills the area-guide combo box, the variable holding each loaded shape has an unclear name, `misaNo`, which says nothing about what it holds. Give it a descriptive name so the loop reads plainly, without changing what ends up in the combo box.

The loop walks `baseShapes` and skips deleted entries. It calls `LoadShape()` and stores the result in `misaNo`. When that object is a `MediaAreaGuideShape`, it adds a "Name: {0} ShapeName: {1}" entry to `cboAreaGuide.Properties.Items`, using the layer node's name and the shape's `Name`. The name `misaNo` is unclear and hides the fact that this is simply the loaded shape. Anyone reading or changing this code has to stop and work that out.

I'll rename it to `shape` and use the new name in the type check and the format call. The variable is local, so nothing outside the loop depends on it. I'm not touching the `is` check, the format string or the skip on deleted entries, so the combo box entries stay exactly as they are. I could also switch to a pattern-matched variable, but I'm keeping this a pure rename. No new test is needed. It is enough that the code still builds and the combo box still lists the same guide shapes.